The test for the /2.aspx page only checks that products get seeded after a request. It never checks that an anonymous visitor cannot cause that seeding. The test should prove that only an administrator's request populates the ProductName products for each category.

Right now the test calls site.NewBrowser().Get("/2.aspx") and then asserts that there are 10 * categories products whose names match the GLOB 'ProductName*_*'. It also asserts 10 such products for the chosen category through the CatProduct join. Those checks would pass only if the anonymous request seeds the products, so the intended restriction is not tested. The page's gating probably exists or is being tightened elsewhere, and the test needs to pin it down.

I'll keep the anonymous Get. Right after it, I'll assert that the same GLOB count is 0. Then I'll request the page through site.Admin("/2.aspx") and leave the existing count assertions as they are. I'm not removing the anonymous request, because it gives the negative case. This assumes the products table starts with no matching names before the request. I still need to check that site.Admin performs a real request as the admin user.